Layout code across the app sizes views with bare magic numbers: a width or height of -1 means "fill the parent" and -2 means "wrap the content". Readers can't tell this from the code, and some files need comments just to explain it. The ProfilerHost dialog is one example, with its body, button bar, pause and interval buttons, interval text and "more" button all using -1. I want these sizing values to say what they mean in the source, without changing how any view lays out, so the layout code is easier to read and review.

In ProfilerHost the body LinearLayout sets Width and Height to -1. The horizontal button bar sets Width to -1 and Height to a fixed 28. Each 28-wide button (pause, first interval, last interval, more) sets Height to -1 so it stretches to the bar's height, and the interval TextView sets Width to -1 so it takes the remaining space before the right-aligned gravity applies. The -1 is the toolkit's sentinel for fill-parent, and -2 elsewhere means wrap-content. The problem is readability, not behaviour: nothing in the code names the convention. Other views such as WelcomePage2 and InfoTextPanel carry comments explaining that -1 fills the page.

I'll use the named AutoSize.FillParent and AutoSize.WrapContent values from the toolkit. I won't add local constants per file or extension helpers, because the toolkit already owns the convention and one shared name keeps all call sites consistent. The key requirement is that AutoSize.FillParent resolves to exactly the same value as -1 and AutoSize.WrapContent to -2, and that it converts cleanly to the double-typed Width and Height properties. Some callers assign -1.0 or -1d, so the conversion has to work there too. I still need to confirm how AutoSize is declared and that nothing anywhere compares against a different representation. Fixed sizes such as Width = 28 and Height = 28 stay numeric. Negative padding values like EdgeInsets(-3, …) are not sizing sentinels and must not be touched.

The same substitution applies across many views: TimelineView, PianoRollView, RackView, dialogs, list boxes and wizard labels. The explanatory comments near those call sites can probably be simplified later. A test should check that the named values equal -1 and -2 and that a profiler layout pass gives the same measured bounds for the body, button bar and interval text as before.